The combined product-and-customer search on the sales screen is driven by the wrong business setting. It follows the "restrict customers to store" option when it should follow the price-group lookup option. Businesses that turn price-group lookup on or off therefore probably see no change in search results. The search should honour the setting it is meant to represent.

The search handler calls `_lookupService.SearchProductCustomers` with three arguments: the search text, `_storeManager.CurrentStoreId`, and a flag read from `BusinessSettings.RestrictCustomersToStore`. It then orders each result by whichever name is present, customer or product, and keeps at most 50. The third argument looks like a copy of the customer-lookup call sites. It should be `BusinessSettings.EnablePriceGroupLookup`. Before I swap it, I need to confirm the parameter's meaning in the lookup service signature. The method takes a single bool, so the right fix is to pass the correct setting, not to add a parameter. The ordering and the 50-result cap stay as they are.

The customer lookup screens also pass a business-setting flag into `LookupCustomers`, `ShowCustomerMemberships` in one and `ContactsAreCustomers` in the other. Those probably need the same audit, each against the flag that its parameter actually means. A test should seed a business profile with only `EnablePriceGroupLookup` set and check that the search results reflect it. It should also check that setting only `RestrictCustomersToStore` no longer changes what this search returns.